The safe piston box only opens after six correct entries, however long its solution is. A safe whose solution holds fewer values never opens, and indexing can fail before it gets that far. A safe should open once the player enters as many correct values as its solution holds. Designers then get shorter combinations, and tests should cover a four-value solution.

Today SafePistonBox returns early while lastEnteredValues.Count is below 6. The comment above that check says the solution must hold at least six values or indexing fails first. So the number six is hardcoded, and the safe ignores the length of the solution it was given. With a four-value solution the player enters four correct values and nothing happens. Success is still gated on a sixth entry, but an entry before it already indexes past the end of the solution. The fix is to compare the entry count against theSolution.Count. The other option would be to pad or reject short solutions, but that still ties the safe to six. The rest of the check probably already walks the solution by index, so once the count matches it should hold. I still need to confirm that nothing else assumes six, such as the random-solution path.

In OrderPuzzleTests, the Safe helper needs an optional solution argument that falls back to the current 4, 2, 6, 1, 5, 3. The new test builds a safe with 4, 2, 6, 1 and needToFindFirst set, presses those four, and asserts that onSuccesEvent fires exactly once.